Several identifiers in the preview helper are misspelled. The PreviewAsync parameter is spelled curDisPlayFolderPath, with a stray capital P, and a local is spelled previewFileProperity. Other files have the same kind of slip: processStatuc, subFloder, file_Item, dataStr for a date string, and creatDate. The misspellings make the code harder to read and to search. I want the spelling corrected so names read as the words they mean, and behaviour must stay exactly as it is.

In the preview helper, PreviewAsync takes curDisPlayFolderPath and passes it to archive.ExtractFilesFromArchiveAsync in two places: the first call, and the single retry after the password prompt. Further down, the result of FileUtility.GetFileInfo goes into previewFileProperity, and its Size is checked so that a negative size returns Failed. None of this logic needs to change. The only problem is that the names are misspelled, which makes reading and grepping harder.

I'm renaming the parameter to curDisplayFolderPath and the local to previewFileProperty, and updating every use. Renaming a parameter in C# can break callers that pass it by name, so I still need to check whether any caller of PreviewAsync uses a named argument. Positional calls are unaffected. While I'm here I'm fixing the same kind of slip elsewhere. In SetProcessStatus the parameter becomes processStatus. In the folder lookup, subFloder becomes subFolder. In AddFileSubItem, file_Item becomes fileItem to match the camelCase locals around it. In the file-info utility, the date string dataStr becomes dateStr and creatDate becomes createDate. I'm leaving the CreatDateTimeOffset property name alone, because it is a member that other code may bind to, and renaming it would widen the change beyond local spellings.

All of these are renames only, so nothing should change in behaviour. Existing odd edges stay as they are, including the Substring call that throws when the formatted date has no space. A test has nothing new to pin down beyond a clean build and the existing preview and file-info behaviour staying the same.